The lucky draw panel's raffle buttons (coin, advanced and good, single and ten-pull) do not use the activity types that the server works with. Draws and their bookkeeping go astray. For example, the reward view should name the prize the server picked. I want each raffle tied to one unambiguous activity type that matches the server, so draws and the raffle menu behave correctly.

The SpecialActType enum lists each raffle twice. There are the prefixed members, such as enmSpecialActType_GoodRaffle_1 = 10 and enmSpecialActType_GoodRaffle_10 = 11, and there are unprefixed ones with different numbers: CoinRaffle_1 = 12, AdvancedRaffle_1 = 13, AdvancedRaffle_10 = 14, GoodRaffle_1 = 17, GoodRaffle_10 = 18 and CoinRaffle_10 = 19. The client code uses the unprefixed names everywhere. LuckyDrawMng's Awake binds the buttons with them. LuckyDrawGiftProxy uses them for the m_SpecialInfo lookup that decides the flag passed to SetRaffShow, for the price branches, and in RandRaffleCallBack. The server probably knows these raffles only by the prefixed values. If so, requests carry numbers it does not recognise, and info lookups keyed by those numbers probably miss.

I could renumber the unprefixed members to match, but two names for one value would keep the confusion alive. Instead I'll delete the six unprefixed members and leave 15, 16 and 20 as they are. Every stale use then fails to compile, so I can't overlook one. I'll switch each use to its enmSpecialActType_ counterpart in LuckyDrawMng, in LuckyDrawGiftProxy, and in any other caller the build flags, which still needs a look.

A test should open the lucky draw and click btn_coin_1. It should check that the request's nActType equals enmSpecialActType_CoinRaffle_1 and that the reward view names the item from the response. A second test should check that a good draw without enough psychic sends no request.